Several XML doc comments in the signal-history and execution-reconciliation code still carry internal project codenames such as "方案 X" and "方案 Y". These labels mean nothing to anyone reading the code today, and they make the descriptions look tied to a planning document rather than to what the code does. The comments should describe behaviour in plain terms, with the codenames gone and the meaning otherwise kept the same.

The summaries on SignalHistoryRecord.ExecutionClass, the ExecutionClassifier class, ExecutionClassifier.EffectiveEntryPrice and ExecutionReconciliationStats each open with or include a design codename ("方案 X" for the execution-deviation bookkeeping, "方案 Y" for the live-trading feedback loop). The code itself is fine. Classify, EffectiveEntryPrice (actual fill if ActualEntryPrice > 0, otherwise EntryPrice, or 0 when the record is null) and the stats properties behave correctly. The only issue is that the docs point at proposal labels that no longer help a reader.

I plan to strip the codename and leave the rest of each sentence alone. "入场归类", "「执行偏差记账」分类器", "聚合统计" and "实盘反馈闭环" already say what the thing is without a label. I could rewrite the summaries more fully, but that risks changing meaning and isn't needed. The cref references to ActualEntryPrice and EntryPrice have to stay intact so the generated docs still link.

No behaviour changes, so no test is needed beyond making sure the build still passes and the XML doc comments remain well-formed. Other files probably use the same codenames in comments or UI strings, so I'll search the project for "方案 X" and "方案 Y" and handle those in the same pass. Any user-visible string needs a closer look before I touch it, so that displayed text isn't altered by accident.